In ConvertWorldToCanvasPoint, the local that holds the camera's viewport result is called temp, which says nothing about what it is. It should be renamed so readers can see at once that it is a viewport point being scaled to canvas space. Behaviour must not change.

ConvertWorldToCanvasPoint asks CityManager.Instance.mainCam for WorldToViewportPoint of the world position and stores the result in a Vector2 named temp. It then multiplies x and y by _canvasRect.sizeDelta and subtracts _uiOffset. The comment explains the viewport-to-canvas mapping, but the name temp hides that the value is a 0..1 viewport coordinate. That makes the scaling harder to check against the comment. Renaming the local to viewportPoint makes the code match the comment and the camera call.

This is only a rename of a method-local variable, so nothing outside the method can depend on it and no other code needs to change. The implicit Vector3-to-Vector2 conversion, the arithmetic and the subtraction of _uiOffset stay exactly as they are. I'm not touching the stray space before the comma, to keep the change narrow. A test, if any, would only need to confirm that the same world point still maps to the same canvas position as before.